The device-detection switch in the 6LowAN demo kit form compares the reported device type against bare integers such as 0, 1, 2, 3, 6, 7, 8 and 9. A reader cannot tell which node function each number means without looking elsewhere, and the numbers can silently drift from the shared node-function definitions. The switch should be expressed in terms of those shared definitions, so it reads clearly and stays consistent with the rest of the application. A leftover empty lock block on the device list in the disconnect path should also go. Behaviour must not change.

Today the switch on DeviceType maps literal integers to entries in lstobjDevices looked up by DeviceName: 1 to "EndPoint", 2 and 7 to "Router", 3 to "CenterPoint", 6 to "Node" (only when strDemoMode is not "BNN"), 8 to "BorderRouter", 9 to "Sniffer", and 0 does nothing. The sibling form work already replaces magic numbers with TalbeRel.Globals members, such as FRMCLOSING.FRM_CLOSING_NONE and ANODE_MAX_NETWORK_ORBIT. The node-function values belong in the same shared place, so this switch should use the TalbeRel.Globals.NodeFunction enumeration.

Because DeviceType is an int, each case label needs an explicit (int) cast on the enum member, for example (int)TalbeRel.Globals.NodeFunction.NF_ROUTER. The alternative is to change DeviceType to the enum type. That would touch every caller and parser that produces the value, and it goes beyond a readability cleanup. The key risk is numeric mismatch. I need to check that NF_UNCONFIGURED, NF_ENDPOINT, NF_ROUTER, NF_CENTRALPOINT, NF_6LN, NF_6LR, NF_6LBR and NF_6LSNIFFER really equal 0, 1, 2, 3, 6, 7, 8 and 9. If any differ, a device would be misidentified or would fall through to default. The cast values must also stay distinct, or the compiler rejects duplicate case labels. The values 4 and 5 keep going to the default branch.

Separately, the disconnect handler holds an empty lock (lcklstdevices) block. It protects nothing, so I remove it. Nearby, DeviceStarted.Clear() runs without a lock, and I leave that alone for now. A test should feed each numeric DeviceType through the detection path and confirm the same DeviceName is chosen as before, including the "BNN" exclusion for the 6LN case.